Holding the full-screen key (F, or the matching gamepad shoulder) flips between full screen and windowed mode on every frame while it is held, so the screen flickers and ends up in a random mode. One press should toggle the mode exactly once, however long the key is held.

Update currently reads the full-screen key every frame with no edge detection, as its own comment says. So each update that sees the key down toggles IsFullScreen, and a held key flips the mode many times. I plan to remember whether the key or shoulder was down on the previous update in a private bool, m_fullScreenKeyDown. Update toggles only on the transition from up to down and stores the current state each frame. A timer-based cooldown is the other option, but a press-edge check matches what a player means by one press and needs no tuning.

The test holds F across two updates and expects one change, since the game starts full screen and two flips would bring it back. One update with the key released comes next, then one more press, and the mode should now be full screen. To fake a held key I need a helper in the test support code that adds the key to MonoGame's static keyboard list around a single Update and removes it afterwards, even if Update throws.